On the weapon skins screen, tapping a weapon button only sets the lobby weapon. The skins panel does not switch to that weapon's skins, and the previously tapped weapon button keeps looking selected. A tap should show that weapon's skins and leave only one weapon selected.

Right now OnClickAction only calls SetWeapon on the MapLobby, so the weapon skins screen never learns which weapon was picked. The skin buttons are already being wired to UIWeaponSkins events for taps, purchases and weapon changes. Weapon buttons should go through the same parent. On click I'll fetch the UIWeaponSkins with GetComponentInParent and call WeaponButtonTapEvent so every weapon button drops its selection. Then I'll set currentWeaponID and call UpdateWeaponSkinsPanel with weaponID. The tapped button's own select state probably gets restored by the base tab button, but I need to check the order, because firing the tap event clears it too.

In the init method I'll subscribe OnWeaponButtonTap to the parent's OnWeaponButtonTap event. This assumes the button always lives under a UIWeaponSkins. Nothing removes that subscription before it is added, unlike the OnClick handler, so re-initialising the button would stack duplicate subscriptions. That is worth a look. A test should check that after tapping weapon B following weapon A, only B is selected and the panel lists B's skins.